The difficulty bounds are hardcoded as the literals 100 and 0 in several places, including level generation, its restart, and the light colour calculation. Changing the scale means hunting down every copy. The bounds should be defined once and shared so the values can't drift apart.

Generate_Level keeps refreshing Current_difficulty from Difficulty.Difficulty_of_game() only while it is below 100f. It calls Main.Turn_On_Hardmode() when the value equals exactly 100f. Generation_Restart resets it to 0f. Light.Get_Color_from_Difficulty uses 100f as both the subtrahend and the divisor to fade green and blue toward red. All of these assume the same ceiling that Difficulty produces, but nothing ties them together. I'll add MAX_DIFFICULTY and START_DIFFICULTY on the Difficulty class itself, since that class already owns the difficulty calculation, and reference them from both call sites rather than add per-file constants.

Behaviour should stay identical as long as the constants equal 100f and 0f. The exact float equality check for hardmode is unchanged. It still relies on Difficulty_of_game clamping to exactly the maximum, which I should confirm in Difficulty. A test should check that hardmode turns on once difficulty reaches the maximum, that a restart returns to the start value, and that the light colour at maximum difficulty is pure red.